Several reflection and binding helpers misbehave. Two distinct custom types compare equal, and type-name validation rejects single-letter names but accepts names like "#Circle#". Member listing ignores the binding flags and leaves out methods. A custom type reports itself as by-reference and returns null instead of an empty attribute array. A binding context's own path parser is never used. Setting a path through a struct-typed property loses the write. Nested property and event infos can break the framework's attribute lookup. These should behave the way ordinary reflection and callers expect, and tests should pin that behaviour down.

Today CustomType's UnderlyingSystemType returns this.GetType(). Two CustomType subclass instances describing different types therefore share one underlying system type, and Type equality treats them as the same. Returning the instance itself makes equality mean identity, which is what a described type needs. Nearby problems follow the same pattern. IsByRefImpl returns true for what is really a class. GetCustomAttributes returns null, so any caller that iterates the result must guard against it. GetMembers caches whatever the first call returned, whatever flags that call used, and it never includes methods. Each of these fix points reflects on the test I need.

The type-name regex has two faults. Its first group needs one or more letters followed by exactly one more character, so a single letter such as "A" can never match. It is also unanchored, so "#Circle#" passes because "Circle" matches somewhere inside it. Anchoring with ^ and $ and letting the first character be a letter followed by any number of letters, digits or connectors covers both cases. I want one assertion for each side.

For GetMembers I considered filtering the cached array per call. Every per-kind getter here already serves only public instance members, though, so the consistent choice is to return an empty array for flags that don't ask for both Public and Instance, and to cache only that one answer. Refresh has to clear allMembers and the per-name hashtables too, otherwise a refresh leaves stale lookups. In the test I'll define a small Shape subclass that takes its fields, properties and a ToString method from Child. Then I check that Static yields nothing and that Public|Instance yields the total the member set gives. That total only comes out right once methods are counted. I'll also check GetConstructors, GetCustomAttributes(true) and IsByRef.

In AccessingServices, the context overloads pass PathParser.DefaultPathParser explicitly. The fallback to the context's PathParser only happens when the parser is null, so it never runs. ObjectAccessor has the same problem because it replaces a null parser up front. The overloads should pass null, and ObjectAccessor should substitute the default only when there is no context either. A test parser that turns slashes into dots, set on a BindingContext, shows the context parser is honoured for both get and set.

SetObject walks to the last owner and assigns into it. When an intermediate owner is a struct, such as Point reached through the Spot property on Placed, the assignment lands on a boxed copy and is lost. I'll record each owner with the element taken from it. After the final set, I walk back up while the owner is a value type and store each one into its parent, by property or field, stopping at the first reference type. The test sets "Spot.X" and reads it back. Nested structs should also work with this loop, but one level is enough to pin it.

The remaining checks are smaller. The framework's Attribute.GetCustomAttributes casts the member's result to an attribute array. NestedPropertyInfo and NestedEventInfo probably hand back a plain object array, so I'll assert a single ObsoleteAttribute comes back through that path for both. Binding's Disposed event should fire exactly once on Dispose, so I'll count the calls with a handler. The folder test gets a case showing that Clear releases former items, so the folder no longer vetoes a rename on one of them.